In the G4 "1Eny1_Magic" waves, the five enemies each get a break type that differs from wave to wave. Here it is 行_向右行_向左, while sibling waves use F, combo or 左向右和右向左按列出现后左右甩出. The same kind of formation therefore breaks in different ways depending on which wave spawns it. That feels inconsistent to players and is hard to tune. This wave, and the related ones, should share one common break behaviour so the enemies behave alike. Hp, speed, stop limit, score and positions should stay as they are.

Today this wave's setup initializes w0 through w4 with Hp.G4_031, a start point at y -15, an end point 10 units left at y 100 (both scaled by Res.V2), a 0.598f parameter, Spd.E0270, stopLmtPrm and Score.S00500. Only the break type argument is in question, and here it is EBrkType.行_向右行_向左. The neighbouring waves pass other members in that same slot: F, combo, or 左向右和右向左按列出现后左右甩出. So the break behaviour of essentially the same spawn pattern depends on which file happens to define it. That divergence is the thing to remove.

I'll pass EBrkType.s1 for all five enemies in this wave. I'll do the same in the sibling waves under Wave_3L and Wave_2H and in the Wave_3L._1Eny2 set (w00–w22), which uses the fully qualified AldeRen.EBrkType. One option is to give each wave its own better-tuned type. Another is to add a per-wave override. But the goal is uniformity, and the call sites already take a single enum value, so switching every site to the same member is the smallest change. It also leaves nothing per-file to drift again. Every other argument stays identical, including the ott00–ott04 and cb0 Init calls around these.

I still need to confirm that s1 exists in EBrkType and what breaking behaviour it drives in the enemy code. I also need to check whether anything else still references the old members. If nothing does, they could go later, but that is a separate decision. Further wave files probably need the same edit, so I'll search for remaining uses. A test should check that every enemy spawned by these waves reports the shared break type. It should also check that position, hp, speed and score values are unchanged.